When a document upload to the shop's FTP media folder returns an error or "source not found" result without throwing, it is treated as a success. It gets logged as correctly uploaded and is never retried. Failed results should go through the same reconnect-and-retry path as exceptions.

At the moment the first upload attempt calls ChilkatFTP_Uploadfile and only fails if an exception is thrown. The comment says so: the returned result is checked only on the retry after reconnecting. So if the call returns Chilkat_Upload_Result.error or sourcenotfound, the code still writes "Dokument wurde korrekt hochgeladen" to the log and skips the Catch block, which is where the reconnect and second attempt live. That logs a false success and drops the retry.

The smallest fix is to check the result right after the call. For error or sourcenotfound, I throw an exception carrying the result name. The existing Catch then handles it exactly like any other failure, so I don't need a second retry branch. Other result values still count as success as before. I'll update the comment to match. A test should show that an error result leads to a reconnect and retry, and that no success message is logged for it.